The query builders in the game-entry database layer are hard to read and fragile. Whenever they need a related table's name or its ID column, they have to cast the shared metadata object, such as GameManageIntf.Event, SecurityIntf.Operator or FoundationIntf.SportItem, to TableIntf first. These casts clutter long SQL-building expressions and tie every call site to the base interface. We want these spots to read the table name and ID field straight off the metadata objects, like the other fields already do. The generated SQL must stay exactly the same.

This class builds its SQL by joining string pieces. It joins the entry table (alias a) with Delegation, EventItem, AgeGroup, Event and Operator. The individual and team variants also join EventItem and SportItem. Most column references are direct, such as GameManageIntf.Event.Name.FieldName, GameManageIntf.AgeGroup.Order.FieldName and SecurityIntf.Operator.Name.FieldName. Only TableName and ID are reached through a cast to TableIntf, as in ((TableIntf)GameManageIntf.Event).ID.FieldName. The same habit shows up in the sibling entry classes for Nation, MemberType and District.

The casts are there because the metadata types probably did not expose TableName and ID themselves. The members likely sat on the TableIntf base or interface, and the derived type either hid them or only reached them through the interface. Since the metadata types are changing alongside so that TableName and ID can be read straight off each object, the casts add nothing. They only make the strings harder to scan and keep a dependency on TableIntf at every call site.

One alternative is to keep the casts but store them in locals at the top of each method. That would shorten the lines, but the coupling would stay, and every builder method would need the same block of locals. Reading GameManageIntf.Event.ID.FieldName directly matches how Name, Order, GameID, AgeGroupID, SportItemID and MatchType are already read. So I'll remove the casts and change nothing else in the expressions.

The main risk is a silent change in meaning. If a type such as Event or Operator still declares its own member called ID or TableName that differs from the TableIntf one, the uncast access binds to that member. The code would compile and produce different SQL. I still need to check each type involved: Delegation, EventItem, AgeGroup, Event, Operator, SportItem, and in the sibling files Nation, MemberType and District. I need to confirm that the direct member is the same value the cast used to return. The correlated subquery that resolves ApproveOperatorName uses Operator.TableName and Operator.ID too, so it depends on the same check. The grant-filtered methods join against the lvEventGrant and lvDelegationGrant subqueries by Event.ID and Delegation.ID column names, so those names must not change either.

The same cleanup has to go into the other entry classes that build similar joins with the verbose and plain string forms. If any other project still casts these objects, it should keep compiling after the metadata types change, but it is worth a search so the style ends up consistent. Once nothing here needs the cast, the TableIntf reference may become unused in some files. I'll only drop a using directive if the compiler confirms it is unused.

The key test is that the SQL text is identical before and after. For GetCommandText, GetCommandText_ByGameID, the ByEventItemID query, the four ByGrant variants, and the individual and team queries filtered by delegation and event, the output string for fixed arguments should match byte for byte. That covers the table names in the FROM lists, the join keys in the WHERE clauses, and the EventID alias in the select list. A snapshot comparison of those strings would catch any case where a direct member resolves to something other than the TableIntf value.